Under Mono, the grade tab of the Vorkalkulation/Modelldefinition form (formVork) does not behave as it does on .NET. The grid and the detail controls bound to the current collective do not stay in step with each other. These include the BA combo, the collective number, the crossover and stump fields, the BHD limits, the transport length, the crown use and the length grade. Moving through the grid should update all of these fields together, and edits should reach the same row. This matters because the form is now reachable from form1HE's menu and is exercised by automated tests.

In the once-only binding block, the grid ugrGute is bound with SetDataBinding(dsvork, "M2BAKoll"). Most detail controls are then bound against ugrGute.DataSource using paths that start with "M2BAKoll". A few are not. ucbgutQual, lblmHoeh and lblGBHDshow already use "M2BaKoll", either alone or followed by the relation M2BaKollM3GueteBHD. So one form mixes two spellings of the same member.

On .NET the DataSet resolves table names without regard to case, and BindingContext seems to treat both spellings as one list. All controls then share one CurrencyManager and follow the grid's position. The comment I am writing suggests that Mono's BindingContext does tell the cases apart. If so, "M2BAKoll" and "M2BaKoll" each get their own CurrencyManager. Part of the controls would follow the grid and part would stay on a separate position, and the grid itself would sit on the "M2BAKoll" manager. That matches the symptom: fields that do not move together, and edits that may land on a different row than the one shown.

The fix is to use one spelling everywhere, and it should be the one the DataSet itself uses. The existing relation path "M2BaKoll.M2BaKollM3GueteBHD" already works. That strongly suggests the table is named "M2BaKoll", though I still want to confirm the table name where dsvork is filled. I will change the grid's SetDataBinding and every "M2BAKoll.xxx" path to "M2BaKoll". Switching the others to "M2BAKoll" is the wrong direction, because under a case-sensitive lookup the relation path could then fail to resolve. I considered a helper that normalizes names at runtime, but that is more machinery than a spelling fix needs. A short comment saying the spelling matters under Mono should stop the mismatch from coming back.

Column names after the dot, such as IDBa, IDKollektiv and M3_XholzBHD_cmmR, I leave as they are. I should still check that they match the DataTable's column names exactly, since the same case sensitivity could apply to property descriptors. The bindings still sit in the once-only block, so reloads keep refilling the same tables without a second Add on the same property. I should also search the rest of the form, and any event handlers, for the same member spelled differently. Examples would be BindingContext(dsvork, "M2BAKoll") lookups for Position or EndCurrentEdit, and the relation-path bindings for M3GueteIL further down. Any of these would split the manager again.

Elsewhere, form1HE now opens formVork from the Vorkalkulation and Modelldefinition menu items through ZeigeForm, setting the form's Text to match. A new VorkalkulationTests class drives the form through those menu items against a fresh database.

A test should open the form through the menu and switch to the grade tab. It should move the grid's active row to a second collective and then check that ucbGutBA, uneKollG and ucbgutQual all show that row's values. The two groups of bindings cover plain columns and relation-child values, so the test should read at least one field from each. It should also change a detail field, save, and read the value back from the database with the Wert helper to confirm it landed on the chosen row. Opening the form should raise no messages, which the Meldungen wrapper can catch.